Several screens that drop the user back to login or a timeout screen each use a different "clear the navigation stack" presentation value. After sign-off, login should be the only screen left, with no way back to earlier attempts. This should work the same way across sign-off, session timeout, forced update and settings failure.

Right now this sign-off flow calls DoSignOff first and then loads the phone number through Load.Get().Call(_configRepo.GetPhoneNumber). It then navigates to LoginViewModel with NavigationStack set to ClearToThis, and only after that does it reset TimeoutListenerService.IsSigningOff. Other places express the same intent with other values: Clear in the session-timeout and app-update paths, ClearAndNavigateTo in the settings failure path. I want one value, Replace, for all of them rather than keeping ClearToThis here. That way the presenter handles a single case. I still need to check that the presenter treats Replace as dropping the whole history.

While I'm in this file, I'll pass false explicitly to Call for the phone number lookup. Some other Call sites now pass the refresh flag positionally, and this makes plain that it is not a manual refresh. I'll also remove the unused SelvaVan.Core.Commands import. The ordering stays as it is: sign-off still happens before the lookup, and the flag is still reset after navigation. A test should check that after sign-off the back stack holds only login and that IsSigningOff ends up false.